In the CPU V1 and V2 config builders, the local values passed into EFieldSettings carry misleading names: Enable/Channel/Index in one place, input/operation/divisor in another, stageOperator/stageTransition/stageFilter in a third. The parameters are really the scale factor, shift and offset. Anyone reading or tuning these settings is misled, so the names and comments should say what the values mean.

In this file, the counter-channel cases (CHANNEL_COUNTER_EXT_RESET_1, case 3, CHANNEL_COUNTER_EXT_RESET_2) declare Enable = 1, Channel = 0 and Index = 0. They pass them to XC4UserParamBuilderV1.EFieldSettings after the field index i, with comments like //Var.Enable and //Index. Those second-through-fourth arguments are probably the scale factor, shift count and offset, though the parameter names on EFieldSettings still need a look to confirm. The current names suggest an enable flag and channel addressing, which is wrong.

I'll rename the locals to scaleFactor, shiftNum and offset and fix the trailing comments. The values 1, 0 and 0 stay the same, and so do the argument order and the trailing zeros, so the generated set commands should not change. The same renaming applies to the sibling V1 builders and to the V2 SourceSettings methods, so the whole family reads alike. Since nothing changes behaviour, a test should pin down that the command list produced for each counter channel type is the same before and after the rename.